The result-processing code in this program is cluttered with conversions that do nothing. Values that are already strings get wrapped in Convert.ToString or have ToString called on them again, sometimes twice in one expression. There is also a conditional whose two branches are identical. This noise makes the unit-splitting, text-equivalence, numeric-parsing and padding logic harder to read and review. I want those spots simplified so the intent is obvious. Behaviour must stay exactly the same: the same strings, the same parsed values, the same console output.

Several spots operate on values that are plainly strings already. In the unit check, unidad comes from Convert.ToString(item.unidad).Split("-"), so unidad[0] is a string and calling ToString on it before comparing with "ESPECIMEN" adds nothing. The two numeric fallback paths build resultado_string_interface by wrapping Convert.ToString(item.resultado).Replace("'", "") in another Convert.ToString before the Replace("b", ""). The inner result is a string, so the outer call is an identity. In the padding helper, integers and decimals are local strings, yet ToString is called on them before PadLeft. In the catch block, e1.Message is a string, so its ToString call is redundant.

Two spots need a bit more thought. The first is string_valor_entero, which is set by a ternary on valores_analito.Length == 1. Both branches return valores_analito[0], so the ternary collapses to the plain index. That index still throws on an empty array exactly as before, since both branches read it. The second is the text-equivalence assignment. Dropping Convert.ToString around analyteTextEquivalenceInstance.text_to is only neutral if text_to is a string. Convert.ToString(string) returns its argument unchanged, null included. Convert.ToString(object) would turn null into an empty string. I need to confirm the declared type of text_to before removing that wrapper. The same applies to analito_res_app_code: the ternary with the "Sin mensaje" literal implies it is a string, but I should check that too.

I am deliberately leaving the surrounding behaviour untouched. The code strips single quotes and every lowercase 'b', and the comment above it says so. The ToString calls on dynamic item members like item.app_code also stay, because they convert values whose type is not fixed at compile time. This is a readability change only, and I won't mix in fixes to parsing semantics.

Nothing else needs to change. Tests should pin the unchanged behaviour. A unit such as "ESPECIMEN-X" should still append "-X" to app_code. An input like b'12.5' should still parse as 12.5. The padding helper should give the same output for inputs with and without a decimal point. If text_to can be null, a test should pin what resultado_string becomes in that case.